Reading a reader's site label does not fit the current reader and door model. The read only accepts the old reader view model, not the Bluetooth device view model the app now works with. Doors are matched on partition and object type, so the two sides of one door can end up as separate entries instead of one. After a partner reader fills in the other side's partition name, the door entry's ID can be overwritten with whatever the save call returns. A door should be identified by its site and module, collect both sides, and keep its own ID.

Today `ReadSiteLabel` takes a `ReaderViewModel` as its view model argument. It reads the site label, parses it, and writes reader and door records to `App.Database`. Any failure is caught and logged, so callers see null rather than an exception. To find the door entry, it searches `DoorItemList` for an item with the same `MasterModuleSN`, the same `DevicePartiton` as `lData.GetDevicePartition`, the same `ObjectType`, and the same `ObjectID`. When a partner reader supplies the other side's partition name, it saves the door and assigns the return value of `SaveItemAsync` back to `lItem.ID`.

The view model type has to change first. Callers now hold a `BluetoothDeviceViewModel`, so the parameter becomes that type. The body only checks `aVM` for null and uses it afterwards, and I still need to check that every member it touches exists on the new type. Callers in the other partial files of `DralelinBle` have to pass the new type too.

The door key is the real bug. The site label carries module SN, object type, object ID and door side, and the partition label is per side, which is why the door keeps `PartitionNameA` and `PartitionNameB`. Keying on partition probably lets the two readers of one door disagree, which creates a second entry instead of filling the other side. The comment there already says the key is meant to let one entry collect both sides. I will key instead on site serial, module serial (`i.GetModuleSN()` against `lData.ModuleSN`) and object ID. I considered keeping object type in the key as well. However, the module serial plus object ID should already single out the object on that module, and a narrower key risks the same split. I need to confirm that `GetModuleSN` on the door item returns the same 4-byte layout as the parsed `ModuleSN`, since `SequenceEqual` compares byte by byte.

For the partner saves, the value `SaveItemAsync` returns is probably not the row's primary key on an update (for an update it may well be a row count). Writing it into `lItem.ID` can then corrupt the entry's identity, and a later save might insert a duplicate or update the wrong row. The item already has its ID at this point because it came from the list or was saved earlier, so I will simply await the save and drop the assignment in both branches. The earlier saves that create the entry should be checked to see how they obtain the ID, but I leave them alone here. The door list is still not reloaded after these partner updates, and the comment should say that plainly.

I will also remove the many `using` directives the file no longer needs, such as the reactive, pages, popup and CoAP utility namespaces. Before removing each one I need to confirm it is unused, so the file still compiles.

Tests should cover several cases. Two readers on opposite sides of one door, with different partitions, must produce a single door entry with both partition names set. Two doors sharing site and module but with different object IDs must stay separate. After a partner update, the door's `ID` must equal its value before the save, and a reload from the database must show no duplicate door. Passing a null view model must still work without error.